In the hospitalization batch editor (frmHospitalizacie3), clicking Delete on a row that is already stored only removes it from the in-memory list. The database row stays until the user saves. If they close without saving, or something goes wrong before the save, the deleted row is still in HospitalizacieBody and comes back the next time the batch is opened. A stored row should be deleted from the database as soon as the user clicks Delete. That way the database always matches what the editor shows after a deletion.

Right now btnDelete_Click checks whether BodyRow is in BodyRows. It adds the row's Id to the DeletedRowIds list if that Id is nonzero, and then removes the row from BodyRows. BodySave goes through DeletedRowIds, runs a DELETE on HospitalizacieBody for each id_riadku, and clears the list. Only after that does it call SaveBodyRecord for each remaining row. BodyInitialize and BodyOpen also clear the list. The result is that a deletion does not exist anywhere except in this form's memory until BodySave runs. Any path that skips the save throws it away without a trace. That deferral is the whole cause, so the fix is to stop deferring.

I will run the DELETE inside btnDelete_Click, straight after the Id check, using the same DbCommand call and the same parameterized statement on cn. I could keep DeletedRowIds and just flush it sooner, but with an immediate delete it would only ever hold one entry that is used and then dropped. So I am removing the field, the clears in BodyInitialize and BodyOpen, and the loop in BodySave. Rows with Id 0 were never written, so they still only leave the list. The guard on BodyRows.Contains stays as it is, which means clicking Delete on a fresh unsaved row does not touch the database. One tradeoff should be stated plainly: the deletion now commits even if the user later abandons their other edits, so Delete no longer follows save/discard. If DbCommand throws, the row stays in BodyRows because the exception fires before the Remove. That ordering seems right to me, but it is probably worth a look at whether this handler needs any error handling.

The existing test in RowTests deletes the second of three stored rows and checks lblRowsCount and the shown name. It should also query HospitalizacieBody right after the click, before any save, and assert that exactly 2 id_riadku rows remain. That check is what shows the deletion reached the database immediately.